The constructor of TryConnectYieldInstruction names its first timing argument `connectingTimeout`, but that value sets the disconnected deadline, not the connecting one. Callers reading the signature can pass the two timeouts swapped. The parameter name should match what it controls.

Today the constructor takes `connectingTimeout` and `timeoutSeconds`. It feeds `connectingTimeout` into `disconnectedTimeoutAt` and `timeoutSeconds` into `connectingTimeoutAt`. So the parameter called "connecting" actually drives the disconnected deadline, which is backwards from what the name says. Behaviour is fine as long as callers pass values by position and know this, but the signature invites mistakes, and named-argument call sites would read wrongly.

I only rename the first parameter to `disconnectedTimeout` and use it in the same assignment. That keeps the assignments and argument order exactly as they are, so positional callers behave the same. Swapping the assignments instead would silently change every existing caller, so I avoid that. Call sites that use named arguments with `connectingTimeout:` would stop compiling. I still need to search the project for those and update them. `timeoutSeconds` stays as it is. No logic changes, so there is nothing new for a test to pin down beyond compiling.